The database tests for the set-up tool's create and update jobs invent a new random database name on every run. That makes them hard to run against the shared MariaDB (127.0.0.1:3306, ipa/ipa_test): the test account is probably only meant to manage a few known test databases, and any run that dies before its cleanup leaves a stray database that nobody can identify later. Each test should work on one fixed, documented database, start from a clean state even after an aborted run, and check its result using only statements that need no more than what the account is given.

Today both tests in DatabaseUpdaterTests build a name from "t005_" and twelve hex characters of a new Guid. They write the encrypted SQL with that name concatenated in. They read the result back through the Tables helper, which queries information_schema.tables for that schema, and they drop the database in Finally through the Drop helper. The helpers take a database name and build their own SQL around it. Cleanup only happens in Finally. If the process is killed, or the runner stops before Finally, a randomly named database stays on the shared server, and the next run cannot find it because its name is new again.

I want fixed names instead: t005_create for the Run test and t005_update for the RunDatabaseUpdate test. A database with a known name can be granted to the test account on its own and recognised by whoever looks at the server. Each test can also clear it before it starts. So every test runs "DROP DATABASE IF EXISTS" for its own name first, and again in Finally. A leftover from an earlier aborted run then no longer makes the CREATE DATABASE in the encrypted script fail. I name both databases in the header comment so the server set-up can follow the file.

With fixed names, the helpers no longer need to assemble SQL around a name. I let Tables and Drop take the full statement and keep only the connection part: DBConnecter to 127.0.0.1:3306 with ipa/ipa_test, and testConnection first. For the table check I use "SHOW TABLES FROM" the database rather than reading information_schema. It asks the server only about the database the test owns, and it probably needs nothing beyond the rights on that database. I still need to confirm that SHOW TABLES returns the names in a stable alphabetical order, since the asserts compare ordered lists ("kunden"; "a", "b").

The update test needs a script that fails so that it can show the job stops at the first failure. Right now that is an INSERT into a table that doesn't exist. I change it to DROP TABLE on the missing table. It fails just as surely, and it stays within the create and drop rights the tests already use, so the test doesn't depend on the account also being allowed to insert. The DBConnecter test for execute moves the same way, to t006_exec, DROP TABLE on a missing table and SHOW FULL TABLES. It is worth checking that the server grants match all three names.

Edge cases. Two runs at the same moment against the same server would now collide on one name. I accept that for a shared CI database where the suites run one after another. The update folder beside the assembly is already a fixed, shared location, so the update test was never safe to run twice in parallel anyway. The leading drop runs outside Try. If the server can't be reached, the test doesn't fail there, because Drop ignores what testConnection and execute return.

What the tests pin down stays the same. Run, given port "1", falls back to 3306, decrypts the definition file and creates exactly the kunden table. RunDatabaseUpdate applies 01 and 02 in order and stops at the failing 03, so the result is exactly "a" and "b", and "d" from 04 never appears.